Node classes in the ASAP2 library name their override points inconsistently. The writer is write, writeToA2L or GenerateASAP2, the parser is parseNode or ParseContent, and indentation is GetIndent or getIndent. We want one consistent naming across every node type, so subclasses are easier to write and review.

This node's writer override is called write and its parser override is parseNode. It gets its indent from GetIndent(true). Other node classes use writeToA2L, GenerateASAP2 and ParseContent for the same hooks, and getIndent(this, true) or GetIndent(this, true) for indentation. I'm settling on writeNode for output, parseParameterList for parameter parsing, and getContextIndent(this, true) for the indent string. Adding forwarding aliases would keep the mismatch alive, so a straight rename is cleaner. The override has to call base.writeNode in its finally block, so the base output still runs when the body throws.

Every subclass has to be renamed together, since a stale override fails to compile once the base method is renamed. The XML doc crefs that still mention parseNode or writeToA2L should be checked too. A round-trip test that writes a node and parses it back should show the range count is unchanged.